The image sync code carries a tuple whose middle element is called `PastaImagem` ("image folder"). It actually holds the file's name inside the zip, and `TipoImagem` is the folder. The doc comment already says so: source path, name inside the zip, zip folder. So anyone reading the code that builds entry paths from `TipoImagem` and `PastaImagem` is led to expect a folder-within-folder layout that does not exist. The element should be renamed to match what it holds, and the zip contents and Sync.json records must stay exactly as they are.

Today `ListarArquivosParaSyncar` returns a list of `(FullName, PastaImagem, TipoImagem)` tuples. The sync routine stores that list in a local and records each new `FullName` into `SyncOperacao.Arquivos` before the upload. `CompactarArquivos` then deconstructs each tuple and builds the entry path with `Path.Combine(TipoImagem, PastaImagem)`. The summary on the listing method describes the second element as the name inside the zip, so the code works but its naming contradicts its own documentation. Read literally, the combine looks like joining two folders rather than a folder and a file name.

I'm renaming the element to `NomeImagem` and leaving the structure alone. I could turn the tuple into a small record type. That would make the roles explicit, but it touches more code for what is purely a readability problem. Swapping the element order to put the folder first is also possible, but it risks a silent mix-up, because both are strings and the compiler would not catch a wrong order. C# tuple element names exist only at compile time, and deconstruction is positional, so a rename cannot change the bytes that go into the archive.

The rename has to be consistent in four places: the return type of `ListarArquivosParaSyncar`, the local list inside it, the local in the sync method, and the parameter and deconstruction in `CompactarArquivos`. If one is missed, the compiler only warns about mismatched tuple names instead of failing, so I'll check that no warnings remain. I also need to look at how tuples are built inside the listing method. If any are created with explicit element names, or anything still reads `.PastaImagem`, those must follow. This fits the wider cleanup of unclear local names elsewhere, such as `text`/`text2` becoming `caminho`/`nomeArquivo` and `rosto` becoming `quadro`. All of those are intended to be behaviour-neutral too.

A test should pin down that the zip produced for a sample sync folder has the same entry paths as before, each being the type folder joined with the image name. It should also confirm that the `Arquivos` records in Sync.json still use the source full path as `Nome`, with no duplicates on a repeated run.